The node type `MapBounds` carries geometric-sounding field names, such as Spread, Top, Left, Right, SouthEast and IsValid, that do not match what they hold. Those fields are a node's position, its fact and project elevations, its label offset and whether its label is hidden. Code that reads them is misleading and easy to misuse. The fields should be renamed to what they mean, with behaviour and persisted data unchanged.

Today `MapBounds` stores a node's coordinates in Spread and Top, fact and project elevations in Left and Right, a has-elevations flag in IsClosed, the label placement in SouthEast, and a hidden-label flag in IsValid. Span is really project minus fact elevation. Every caller has to know this mapping, for example the label drawer that skips nodes when `!node.IsClosed || node.IsValid`. I am renaming the fields to X, Y, FactElevation, ProjectElevation, HasElevations, LabelOffset and IsLabelHidden, and Span to WorkElevation. I am doing only a rename rather than adding wrapper properties, so there is one name per concept.

Serialization maps to NodeDto fields (X, Y, Elevation, Weight, NominalOffset, IsSelected), and those stay as they are, so stored records round-trip unchanged. Every user needs updating: the DTO mapping, the attribute transfer between regions, the grip and leader offset code, the label drawing, and the tests. The round-trip test should pin that a LabelOffset set on a node survives save and load, and that the serialized JSON is identical.